Setting the tube number interval to 0 in the view settings makes tube drawing crash with a divide-by-zero error. This happens in the tube interval line colouring, the highlight fill, the tube labels and the numbering. Zero should work as "every tube", and some of these conditions already try to treat it that way. It should be accepted everywhere without an exception. The legend should also stop drawing font-symbol categories through its generic path except when exporting to PDF. The metafile stream used for rendering should remain usable after its setup block.

The tube drawing code decides colours, highlights and labels with conditions like `t.TubeIndex % sv.TubeNumberInterval == 0 || sv.TubeNumberInterval == 0 || ...`. In C#, integer modulo by zero throws `DivideByZeroException`. Because the modulo comes before the zero test, the `== 0` term never gets a chance to short-circuit, and the exception is thrown first. Several other conditions (the highlight fill for horizontal, vertical and assigned layouts, and the label branch using `tinx`) have no zero test at all. So a `TubeNumberInterval` of 0 breaks rendering wherever it is used.

The intended meaning of 0 is already visible in the conditions that mention it: it should behave like "every tube qualifies". I want that meaning applied consistently, so I'm putting `sv.TubeNumberInterval == 0 ||` as the first operand in each of these tests, or in its tube-interval group. With left-to-right short-circuit evaluation, the modulo is then never reached when the interval is zero. The alternative would be to clamp the value to 1 when the settings are loaded or validated. That would collapse 0 and 1 into one case and depend on code outside this routine. Guarding at each use site matches the pattern the code already follows and keeps the change local.

Precedence needs care. In the vertical label branch, the old expression read `(A && B) || sv.TubeNumberInterval == 0 || valid2`. Moving the zero test to the front as `zero || (A && B) || valid2` keeps the same truth table because `&&` binds tighter than `||`. The same holds for the column numbering test `zero || X && Y` and for the multi-line numbering test, where the remaining modulo terms are only evaluated once the zero test has failed. In the highlight conditions, the zero test goes inside the tube-interval group, so the row-interval part is still checked as before. `RowNumberInterval` is used with `%` the same way and is not guarded by this change. It still needs a separate look.

In the legend loop, the final `else` currently handles every category that reaches it. I'm narrowing it to run only when `Globals.EXPORTING_TO_PDF` is set or the item's `Symbol.Shape` is not `SymbolShape.FontSymbol`. Font-symbol categories on screen then skip this block. They are probably rendered by another route, and I need to confirm that, or they would simply vanish from the on-screen legend. The `lastCategoryIndex` bookkeeping inside that block is also skipped for them, and that needs checking too.

Near the top, the `MemoryStream` for the metafile is wrapped in `using`, which disposes it as the block ends. The metafile recorded into it is probably still read after that point, which would make disposal there premature. I'm turning it into a plain local so the stream outlives the block. Whoever consumes the result then has to release it, and I need to check that this happens.

Tests should render a layout with `TubeNumberInterval` set to 0 in the horizontal, vertical and assigned row directions, with a non-black, non-transparent `TubeIntervalColor`, a highlight colour, and labels on. They should confirm that nothing throws and that every tube gets the interval colour, highlight and number, just as with an interval of 1. Existing non-zero intervals should produce the same output as before. For the legend, one test should cover a font-symbol category both on screen and during PDF export, checking that it still appears exactly once.